The delivery-of-consignment service no longer lines up with the interface it serves. The fragment names and validation groups for this feature are now defined on the delivery DTO rather than in the shared fragments class. The enum for the "may delivery data be corrected" setting also names its "not yet determined" and "allowed" values differently now. The service should read fragments, validate updates and decide whether corrections are allowed using those current definitions. Clients and the new edit-permission logic must see one consistent answer about what can be read and edited.

The service reads a delivery record fragment by fragment. Each block checks whether `rq.Fragments` contains a name taken from the shared `GFragments` class: the delivery itself, the consignment, the document/file and the permissions. Update validates the incoming DTO against two `GFragments` validation groups. It then re-reads the current state by asking Read for just the consignment fragment, to check whether the consignment is still `Nevypraveno`. All of these names now belong to `GDoruceniZasilkyDto`, so the service should take them from there.

The correction setting is held in `m_TypPovoleniOpravyDoruceniZasilky` and starts at an "unset" enum value. The `TypPovoleniOpravyDoruceni` getter loads it lazily from `IGWflCommon.GetTypPovoleniOpravyDoruceniZasilky(Configuration)` the first time it sees that value. `IsPovolenoOpravitUdajeODoruceniZasilky` compares it against the "always allowed from data box" member. The enum now calls those members `neurceno` and `povoleno`, so both the sentinel and the comparison have to follow. One edge case: if the configuration itself yields `neurceno`, the getter keeps re-reading configuration on every access. That costs an extra lookup but gives correct results, so I leave the caching scheme as it is.

I could keep the old `GFragments` constants as aliases and change nothing here. That would leave two places defining the same fragment strings, and they would drift. The companion partial class that builds action and field permissions is written against the DTO-owned model, so the service should use one source. Update's internal Read call must use the same consignment fragment name that Read checks. Otherwise `currentDoruceni` comes back without `ZasilkaStavDoruceni`, and the `Nevypraveno` guard silently stops working.

The permissions fragment calls `CreatePermissions(isEditMode, dto)`. The new partial derives "can edit", "can save", "can set storage date" and each field's edit right from `IGWflCommon.EditDoruceniEnabled`. It passes in the delivery method, the delivery state, `Configuration` and `TypPovoleniOpravyDoruceni`. So the lazy getter here feeds that decision. If the sentinel or the enum names were wrong, the permissions would be wrong too.

The helper returns false when the DTO, the delivery method or the state is null. Permissions are computed only after the earlier fragments have filled the dto. A client that asks for permissions without the delivery or consignment fragment probably gets everything denied except "discard changes" in edit mode. That is worth checking against what the UI expects.

Beyond this file, the interface assembly has to define the moved constants, and any other caller of the old `GFragments` names needs updating. I still need to check that the string values of the moved fragment names match what existing clients send. If they differ, reads would quietly return empty sections.

Tests should pin down several things. Read with each DTO-owned fragment name fills the matching part of the DTO. Update rejects a change when the re-read consignment is not `Nevypraveno`. `IsPovolenoOpravitUdajeODoruceniZasilky` is true only for `povoleno`. Outside edit mode only editing may start, and only for a correctable delivery. In edit mode, saving and field edits follow the same correctability, while discarding stays always allowed.